The module identifiers used to open lookup forms and check permissions are named inconsistently. The same window can be reached under different keys: the author-based type editor, for example, opens under one key from the base view and another from the tramitação screen. Names also mix singular and plural and put nouns and actions in different orders. This makes it easy to open a form or check a permission under a key that does not match its registration. Every module should have one consistent, plural, noun-first name, used the same way by registration, form lookups and permission checks.

The base view has helper methods that open lookup editors as modal dialogs and then reload the list: ObterSubTipos opens SubTipoDocumentoView, ObterSubTiposPorDocumento opens TipoPorDocumentoView, and ObterTiposPorAutor opens TipoPorAutorView. Each has two overloads, one of which takes a filter text passed on to the Listar call. Each passes a TipoModulo value to ObterForm, and that value is currently singular: SubTipoDocumento, TipoPorDocumento, TipoPorAutor.

The problem is broader than this file. The registry that maps TipoModulo values to view types uses its own names, such as ListarTipoAutor for TipoPorAutorView. The tramitação screen opens that same view with ObjetivoTramitacao. The box screen checks TipoCadastro and CaixaCadastro, and it uses ArquivoVisualizacao to detect an open files window but ArquivoListagem to create one. When one view is reached under several keys, duplicate-window detection and per-module permissions can disagree. Which key actually governs behaviour depends on how ObterForm and Permissao resolve the value, and I still need to check that.

I am settling on one scheme: a plural noun first, then the facet. That gives CaixasLista, CaixasCadastro, DocumentosArquivos, DocumentosTramitacoesCadastro, and for this file SubTiposDocumento, TiposPorDocumento and TiposPorAutor. I prefer renaming the members outright over keeping the old names as aliases. Aliases would leave exactly the ambiguity I want gone, and since the compiler flags every stale reference, the rename cannot silently miss a call site. The form titles stay as they are. Only the module argument changes, and the Carregar, ShowDialog and Listar calls around it are untouched.

The edge cases are places where more than one old name collapses into one new one. TiposPorAutor now serves both the generic author-typed lookup here and the objetivos de tramitação lookup. That is deliberate, because both open TipoPorAutorView. It does mean any stored permission rows or per-module settings keyed by the old enum values need a look. If TipoModulo values are persisted by name, renaming breaks the mapping. If they are persisted by number, reordering or merging members could shift values. I need to confirm how Permissao stores them before finishing.

Beyond this file, the change has to reach the enum definition itself, the Modulos dictionary, every ObterForm, ObterNovoForm and FormularioAberto call, and every TemPermissao and ObterPermissao call. That covers the caixas, documentos, destaques, vínculos and tramitação views, plus whatever seeds or displays the module list in the permission administration UI. Menu wiring in the main window probably references these members too.

For tests, the best check is that every TipoModulo a view is opened with resolves through Modulos to the expected view type. I also want to verify that the open-form check and the creation of the box files window use the same key, so a second window for the same box is not created. A permission test should confirm that a user granted TiposPorAutor can open the lookup both from the base view helpers and from the tramitação screen, and that existing permission data still maps to the intended modules after the rename.